The exact bounding box for the great-circle path between two points is wrong in two ways. Points on mirror longitudes, such as 30°E and 30°W at 45°N, are treated as lying on opposite meridians, so the box is stretched to a pole. Points that really are on opposite meridians (30°E and 150°W) are not caught. Separately, the north/south extension of the box is decided the wrong way round. Bounding boxes should match the true path.

The current antipodal check sums the two longitudes, a.X + b.X, and normalises the result into 0..360 degrees (in millionths). A zero result therefore means the longitudes are mirror images, like 30 and -30. That is not the condition for a path over a pole. Two meridians are opposite when their difference is 180 degrees. I'll compute a.X - b.X + 180000000 and keep the same normalisation loop, so a zero still flags the polar case. The existing comment describing the "sum" case also needs rewriting to match.

The second fault is in how the vertex latitude maxLat is applied. The code takes absolute values of cross and crossBack, the end courses measured from north. It then extends North only when both exceed pi/2, which means both courses point south, and it extends South when they are below. That is inverted. The path peaks north of the endpoints when both courses head toward the north pole, so it is less than pi/2 from north. It dips south when both exceed pi/2. I'll flip all three comparisons and fix the comments. When the two courses disagree, the path climbs or falls monotonically, so the endpoint latitudes already bound it.

Tests should pin down several cases. The 30°E/30°W pair at ±45° should peak near ±49.1066 degrees, with the other bound staying at 45. A monotonic segment from (0,0) to (10,10) should stay within its end latitudes. Pairs on opposite meridians, 30°E and 150°W, should reach exactly 90 degrees toward the nearer pole.